The project-state panel has two gaps. Picking a date on the calendar with several nodes checked, and the selection not limited to the checklist, only updates one node, not every checked node. Choosing the stage at index 9 in the stage list still leaves the project track bar enabled, though it does not apply there. Both should behave consistently so bulk planning edits are trustworthy.

The existing test already covers the single-node path: with op2 selected, a mouse-down on monthCalendar2 writes the chosen date into op2's _LimitStateSpecComplete attribute and sets _changed. What it doesn't cover is the multi-node case. With every checklist item checked via the select-all context item and _selectedNodesLimitedToCheckListNodes set to false, the date handler probably still resolves just one target node. The fix belongs in how monthCalendar2_MouseDown, and likely the helper it shares with the state set button, gathers its targets. It should walk every checked node rather than special-case the current one, so the other state controls keep the same target rules.

For the track bar, I'd guess the stage-change handler enables trackBarProject for any index, when stage 9 has no matching position on the bar. It should disable it there and re-enable it for the ordinary stages. The test should check that stage 9 leaves trackBarProject disabled. After select-all with the limit flag off, list index 0 and stage 2, a calendar click on 2027-05-06 should set _LimitStateSpecComplete on both org.Nodes[0] and op2. Checking both nodes pins down that the update fans out rather than landing on the first match.